Every scripted spirit special move (Odin, Neptune, Ragnaruk, Kerbeus, Spriggan and probably others) carries its own copy of the same plumbing: the step counter, starting and stopping the spirit attack, jump timing, the end-of-move check, turning off proximity slow motion and pushing the rival away on a blade collision. Each move should describe only its own path and shots, with the shared behaviour in one place, so that it cannot drift between moves and new moves are cheap to write. Odin must keep its exact timing: a jump at the starting angle and a tornado on that first jump.

Today OdinAttack derives from BaseAI and does everything itself. Start calls StartSpiritAttack and resets mStep. Stop calls StopSpiritAttack. ProximitySlowMotionActive returns false. HandleBladeCollision calls PushAway on mBlade2 with strength 1.0. Update waits for NextJump, jumps mBlade1 to AroundCentre(180 * mStep / k_Steps, k_Dist), fires a tornado when mStep % k_TornadoSteps is 0, increments mStep, and keeps running while mStep <= k_Steps. The other moves repeat the same skeleton almost line for line. The only differences are the path, the shots and the ordering of the counter.

I am moving the skeleton into a SpiritAttack base class. The constructor takes a jump count and a push-away strength, and a protected Jump hook runs once per jump with mStep already advanced. Each move then overrides only Jump and calls JumpTo(pos) without passing the blade. Neptune, Ragnaruk, Kerbeus and Spriggan already increment before jumping and stop at mStep < k_Steps, so they map directly onto base(k_Steps, 1.0f). I considered letting each subclass keep its own Update override, but that would leave the duplication in place.

Odin is the edge case. It jumps before incrementing and stops at <=, so it makes k_Steps + 1 jumps. Its first jump is at angle 0 and carries a tornado, and its last jump lands at exactly 180 degrees. To keep that behaviour, I pass k_Steps + 1 as the count and work with step = mStep - 1 inside Jump. I want a test that checks Odin's jump count, that its first and last angles are 0 and 180, and that it fires tornadoes only on steps divisible by k_TornadoSteps, starting at the first. The same test should confirm that the other moves still make k_Steps jumps and still push the rival away with strength 1.0.